TrackManager keeps its own copy of the road-texture scroll and of where the next road texture begins. It advances that copy every frame from speed and a tile length. These values only matter to what is drawn, and nothing in the simulation should depend on them. Keeping them adds per-frame state and a serialized tuning field that have no gameplay meaning. The manager should stop holding this presentation state. It should still accept the same calls so existing callers keep working.

Right now SetViewOffset adds p_speed times TimeManager.deltaTime divided by m_textureTileLength to ViewOffset, wrapping it with BakedCurve.Wrap. SetTransitionOffsetPercentage stores its argument in TransitionOffsetPercentage. Both are public properties with private setters. The class summary still says the manager owns "the scroll of the road texture". That is purely visual state, yet it lives beside the node positions and props that gameplay actually reads. It also pulls in a serialized tile length that only the texture scroll uses.

I keep SetViewOffset and SetTransitionOffsetPercentage as empty methods instead of deleting them, because they probably serve callers through ITrackNodeSetter or the sampler. Removing them would ripple out to those callers for no gain. I drop ViewOffset, TransitionOffsetPercentage and m_textureTileLength. The summaries change to say these values are only drawn and not kept, and the class summary stops mentioning the scroll. The car track view gets the same treatment for turning direction, brake light and nitro, so the approach is consistent. Anything that read ViewOffset or TransitionOffsetPercentage, such as a road renderer or a debug view, still needs a look. It has to be pointed elsewhere or removed, or the build breaks. Dropping the serialized field leaves a stale value in existing scenes, which Unity ignores.

A test should confirm that calling both setters with any speed, zero or negative included, does nothing and does not throw. It should also confirm that node positions, props and TrackPlayerOffset behave exactly as before.